The Escape (Android back) handling in the start menu's Update is hard to follow. The key check is buried inside one compound condition and then repeated in a second branch. It should read as one clear decision with the same behaviour: quit from the start menu, otherwise go back.

Today Update tests Input.GetKeyDown(KeyCode.Escape) twice. The first branch quits the application when objPanelStart is active in the hierarchy and panelMenu is not. The second branch catches every other Escape press, calls ButtonBack and hides panelMenu. This works, but the key test is mixed in with the panel-state test, so it takes a careful read to see that both branches answer the same key press.

I'll check for Escape once in an outer if, then choose between quitting and going back inside it. This is purely a restructure, and the result is the same in every case. Escape with the start panel showing and the menu hidden still quits. Any other Escape still calls ButtonBack and deactivates panelMenu. With no Escape press, nothing happens. A test should pin down all three cases so the reshuffle can't change behaviour.